Several local names in the network statistics admin page mislead the reader. The boolean bAllUsers is true only when the report's rows were narrowed to the users of one chosen group, the opposite of what its name says, and a comment has to warn about this. The temporary table used to rebuild that filtered set in Id order has the meaningless name dt2. The XML node list of accounts is named as if it held only PPP entries, though it holds ExtCont or ExtInfo nodes. These should be renamed to say what they hold, with no change in behaviour.

When a group is chosen, the code in the block that runs when ds.Tables has more than three tables builds dt_UserRows from the users in that group. It then sets bAllUsers to true. If the flag is false, it uses a copy of ds.Tables[3]. If the flag is true, it selects the filtered rows sorted by "Id", copies them one by one into dt2, and assigns a copy of dt2 to dv.Table. The flag's name says the reverse of its meaning, and a comment exists only to correct it. That is a sign the name should be fixed, not explained.

I'll rename the flag to bFilterUser. The proxy log page already uses a flag of that name for the same idea of user filtering, so the two pages will read the same way. With the better name, the apologetic comment can go. Flipping the flag's meaning and keeping the old name would also read correctly, but it would mean inverting both the assignment and the test. That adds risk for no gain, so the rename is the smaller step.

The dt2 table becomes dt_SortedRows, which matches dt_UserRows. The comment that names the table has to change with it, since it refers to the rebuild target by name. The Clone, NewRow, Rows.Add and final Copy calls all move to the new name together.

Further down, the method that fills ddList2 reads the ExtCont or ExtInfo nodes, depending on ExtCountType. The list is called listAllPPP and each item attrPPP, even though each item is an element node read for its DisplayName and GUID attributes, not an attribute. listAccounts and nodeAccount describe them better. The null and Count checks, the loop bounds and the ListItem construction stay exactly as they are.

All of these are local variables, so nothing outside their methods is affected. The companion pages are getting the same kind of cleanup, and I'll keep the naming style consistent with them. No test should see any difference. The useful check is that a group-filtered report still shows only that group's users, ordered by Id, with the maxima recomputed from those rows, and that an unfiltered report still shows every row. The ddList2 dropdown should still list one entry per ExtCont or ExtInfo node, with the same text and value pairs. A build is the main guard against a missed rename.